In the IcFlow form, the zero and full-scale fields show the wrong validation colour after a device read or after loading a configuration file. That colour comes from their checks running before the limits those checks depend on are set. A valid zero can show red when it was judged against the previous smaller maximum. An out-of-range zero can go unflagged after a file load that was followed by a write. Both fields should be checked against the limits that apply once everything is loaded.

Right now TxtzeroIcf_TextChanged and TxtFondoIcf_TextChanged skip validation while StartIcflow is set. RefreshIcFlow and the IcFlow branch of ConfigFunction also set saltaComini while they fill the fields, so CalcoliTeo runs only once, after all the fields it takes are in place. But CalcoliTeo is what sets the limits the zero and full scale are compared against. Any check that ran while the fields were being filled used stale limits. With StartIcflow still on from the program's start, no check may have run at all. The fix is to re-run both TextChanged handlers right after CalcoliTeo in both places. To call them from other modules, I make them Friend instead of Private. Re-entering the handlers is simpler than copying their validation logic into a separate routine.

I want two tests. The first: a zero of 1500, valid under the larger duct's maximum, stays White after a read with a smaller maximum followed by a file load. The second: after a file load and a write as the first action, a zero of 300 above the full scale is refused, the write gets one reply, and the field turns Red.